The test helpers read ChannelEntry fields and the controller's busy flag through reflection, by string name. Those members are getting clearer names: the start-time bytes, the description payload, the code array and the "working" flag. After the rename the helpers would look up fields that no longer exist, and the tests would break or silently misread state. The tests must keep reading the same data under the new names.

The test helper reads private state by name through G and Get. For a ChannelEntry, the text helper joins the first five bytes of the entry with TextBytes, both decoded as CP1251. Desc decodes the optional second part of the entry. Range returns the int array passed in as _position. The settle loop treats the app as busy while the worker thread is alive, while State is 0x1000000, or while a boolean flag is set.

In ChannelEntry, titleBytes becomes timeBytes, IconData becomes Description and Range becomes Code. HasIcon becomes HasDescription. TextBytes keeps its name. The lookups that drift are the ones that name members which don't exist any more. The helpers themselves keep their names and return types so that no test body has to change. Desc still returns null when the description is absent. I only change the string keys and leave the reflection approach alone. A typed accessor would need changes to production visibility, which is a bigger step than this rename calls for.

The controller's busy flag is now called IsWorking, and I point the settle loop at that name. Whether the old text-editing flag was renamed to this one or is a separate field still needs checking against the controller. A test should show that entry text still starts with the time prefix, that Desc is non-null only for entries with a second part, and that the settle wait still ends.